The copter game's main class has picked up clumsy and redundant code. A local variable hides the cave height field and is then copied into it. The touch loop casts each component twice. A throwaway copy of the current time is made for no reason. Integer math is wrapped in floating-point floor calls that change nothing. The settings loader has a pointless cast too. I'd like this tidied so the code is easier to read and maintain. Gameplay, collision, cave generation and menu touch handling must behave exactly as they do today.

In the reset path, `caveHeight` is declared as a local that shadows the field, and its value is then copied into `this.caveHeight`. The two hold the same value at that point, so assigning the field directly is clearer. Any later use of `caveHeight` in that method then reads the field. I still need to check that nothing in between expects a separate local copy. The speed calculation copies `nowtime` into a local `l` before `nowtime` is advanced, and the reads of `l` all come before that step. Using `nowtime` directly therefore gives the same speeds.

The arithmetic wrappers do nothing. `copterX / blockWidth * 1.0` divides the integers first and only then widens to double, so `Math.Floor` and the cast back to int return the same integer. Plain integer division gives identical loop bounds, including the exclusive upper bound `(copterX + copterWidth) / blockWidth`. For `newEdge`, widening `prvBlock.edge` to double, adding `stepSize` and flooring only matters if `stepSize` is fractional. Since the plain sum is assigned to an int with no cast, `stepSize` must be an integral type. The result is unchanged, and the cave edges advance exactly as before.

The touch loop is the one place where behaviour could shift slightly. Today a component is tested as `IProcessTouch` only after being cast to `GameComponent`. A component that implements the interface without deriving from `GameComponent` is silently skipped. Pattern matching on `component` directly gives one cast and a typed variable, but it widens the check to those components. I'm fairly sure every touchable menu item is a game component, but that's worth confirming. The `gameState == GAME_STATE_MENU` guard and the `break` on the first consumer stay as they are. In the settings loader, `new CopterSettings() as CopterSettings` is a no-op cast and can simply go.

A test should pin down that touches reach the same component in menu state and are ignored outside it. Collision detection at block boundaries should flag the same column indices. The copter's vertical movement for given gas timings should not change, and neither should the cave height after a reset.